When the print manager's main form is restored from hiding, its opacity is set to 100, but form opacity is a fraction where 1 means fully opaque. The form may come back showing wrong, and the value reads as a mistake to anyone maintaining it. While fixing this, the same file should be tidied: it has fully qualified type names, redundant casts and split declare-then-assign locals that make it harder to read. Restoring the form should set full opacity correctly, and every other behaviour of the file must stay exactly as it is.

The hide routine fades the form out. It sets Opacity to 1, then loops a float from 10 down to 1 and assigns i / 10 each step, ending at 0. So this code already treats opacity as a value from 0 to 1. The show routine does not. It sets ShowInTaskbar back on and then assigns Opacity = 100 before Show and restoring the WindowState. That value is far outside the range the fade uses. At best it is silently clamped. At worst, depending on how the runtime handles it, and the comments show this form also has to run on Mono, the form does not return to a clean fully opaque state. The correct value is 1, which matches the starting value of the fade-out. That is the one behavioural fix here.

Everything else I plan is cleanup that must not change behaviour. In the fade loop, the (double) cast around i / 10 adds nothing, because float converts to double implicitly in the assignment. The (Image) casts on imgList.Images[2] are also redundant, since the indexer already returns an Image. That cast appears in two nearly identical row-building blocks, so I change both. new IPAddress(0) in the listener setup means the any-address, so IPAddress.Any says the same thing more plainly and binds the same way on PrintLib.iDefaultPort.

Several spots qualify types that the file already uses without qualification. TcpListener and IPAddress appear bare, and so does TcpClient on the left of its own declaration. Path.GetDirectoryName is used bare too, so System.IO is imported. I can therefore drop the qualifiers on TcpClient, NetworkStream, StreamWriter and Environment.CurrentDirectory. Thread.Sleep is different. I still need to check that System.Threading is among the file's using directives. If it is not, I have to add it, or the file will not compile. Environment needs only System, which is almost certainly present, but a build will confirm it.

The declare-then-assign locals are szFilePath in the reload path and ipServer in the KDS send method. I fold each into a single initialised declaration. ipServer was initialised to null and then immediately overwritten inside the same try, so nothing can read the null. If IPAddress.Parse throws, it throws before the variable is used, just as before. The surrounding catch handling stays untouched.

I am choosing not to restructure the duplicated row-building code, and not to change the Thread.Sleep(100) pause or the StreamWriter disposal pattern. Those would be behaviour or design changes beyond what this task asks for, and they deserve separate review. I am also not rewriting the fade loop, even though it runs synchronously and fades faster than anyone can see. Its visible effect stays as it is.

For verification, the one thing worth pinning down is the restore path. After hiding and then showing the form, Opacity should read 1.0 and the form should be visible in the taskbar in the Normal window state. Ideally I would check that on both Windows and Mono. For the rest, a clean build is the main check. Beyond that, a quick smoke test would show the listener still accepts connections on the default port, rows still get the image at index 2, and messages still reach a KDS at a parsed address.